The generated model AngabenZurBewilligungVonZahnersatz still types its festzuschuesse field, both the constructor parameter and the property, with the generic Festzuschuesse model. It should use the R17 variant of the festzuschuesse schema instead. That way the dental-prosthesis approval data matches the current API definition and serializes and deserializes correctly.

Right now AngabenZurBewilligungVonZahnersatz accepts a Festzuschuesse in its constructor and exposes a Festzuschuesse property serialized under the JSON name "festzuschuesse". The spec probably now points this property at a versioned R17 schema. The generic type no longer reflects that, so callers build the wrong object and deserialization targets the wrong shape. I'll switch the constructor parameter and the property to FestzuschuesseR17. I'll keep the property name and the DataMember name unchanged so the wire format key stays "festzuschuesse". The required-null check in the constructor works on the parameter by name, so it should carry over without changes.

Other code still needs a look. Equals, GetHashCode, ToString and any validation in this class may reference the type. The FestzuschuesseR17 model itself must exist. Any callers constructing this object with a Festzuschuesse will break and need updating. A test should construct the model with a FestzuschuesseR17, round-trip it through JSON, and confirm that a null festzuschuesse is still rejected as required.